The main launcher form still carries designer default names. The button that opens the import window is called button1, and its click handler is button1_Click. The form's load handler is Form1_Load, even though the form is mainForm. Every other button on the form already has a name that says what it does, so these leftovers stand out and make the code harder to follow. The import button and both handlers should get names that describe their purpose. The form must behave exactly as before, and the test for the import button should use the new name.

The form declares buttonNotepad, buttonHelp and buttonExit, then a plain button1 whose click handler, button1_Click, creates an importForm and opens it modally so the main form stays blocked until the import window closes. The load event is wired to Form1_Load, which is empty, while the form itself is named mainForm. Nothing is broken. The problem is only that two names are designer defaults and no longer match the rest of the form.

I'm renaming the field to buttonImportForm, which follows the button-plus-purpose pattern of its siblings. Its handler becomes buttonImportForm_Click, and the load handler becomes mainForm_Load. The alternative is to leave the fields alone and change only the visible Text. That would not help anyone reading the code, and the handler names would still point back to defaults. Because this is a rename, every reference has to move together, or the build breaks. That covers the field declaration, its construction in InitializeComponent, the property block and its section comment, the Click subscription, the Controls.Add call and the Load subscription. Location, Size, TabIndex 4, Cursor, Text and the Controls.Add order all stay exactly as they are, so layout and tab order do not change.

One value I am deliberately not touching is the Name property, which stays the string "[button1.Name]". Its form is unclear, and changing it falls outside this rename. The test now asks its Click helper for "buttonImportForm", so I still need to check how that helper finds the control. If it matches on the field name, the test works. If it matches on the control's Name property, the lookup probably won't find the button, and I'll have to reconcile the two before relying on the test. I also want to search the project for any other use of button1 or Form1_Load, such as the Designer file or resources, so that nothing is left pointing at the old names.

The existing test becomes ImportFormButtonOpensTheImportWindowModal and clicks the button by its new name. It should keep checking what matters: clicking the button produces an importForm, and that form's icon comes from resources. Since behaviour is meant to be unchanged, this test passing under the new name is the main evidence that the rename is complete.